Docked windows that share a tab group, the pin (auto-hide) button and the manager's splitter and tab-height settings do not behave reliably together, and nothing checks them. When a window is pinned away or moved into MDI mode, its old frame and splitter can stay on screen. A tab group can keep a tab for a window that now lives elsewhere. Floating one tabbed window can leave the group stale. Layout after adding or removing a child does not always reach the whole tree. I want these paths to behave like Visual Studio-style docking, with tests that pin the behaviour down.

Today the tab group's refresh loop only attaches a child whose `DockTab` is null. It then shows every child's tab according to `IsShown` and makes its host visible. It makes no allowance for a child that is in auto-hide or MDI mode. Such a child gets a visible tab and a visible host in the group even though it now lives on an edge strip or in an MDI form. I am changing the loop so that auto-hidden or MDI children are skipped and any tab they still own is hidden. Every other child is now always attached, and labelled and shown as before. I prefer this over removing the child from the group outright. The window has to return to the same group when it is pinned back, so it keeps its place in `children` and only its tab is hidden.

The controller has a related gap. Entering auto-hide sets `autoHideMode` and adds the controller to the manager's auto-hide list, but the host control and its splitter keep their visibility. Entering MDI mode wraps the control in a `DockingWrapperForm` with the same gap. I am adding a small helper that hides the host and, when `HasSplitter` is true, the splitter. I call it on both paths so the slot the window left behind does not keep drawing a frame or splitter.

When a tabbed window is floated, the code records a `Tabbed` place and removes the host from the tab, but the parent group is never refreshed. I am calling `Refresh` on the parent right there. The test expects the tab group to be disposed and the remaining window to take the group's place, docked left at 160 wide. Whether that collapse comes from `Refresh` or from code around it still needs a look when I run it.

Adding, removing or replacing a child currently calls only the local `AdjustLayout`. A change deep in the tree, such as a tab group gaining or losing a member, can change sizes at the top, so I am switching those three calls to `ToplevelController.AdjustLayout`. The auto-hide path already lays out from the top-level controller, so this makes the child operations match it.

The tests describe the user-visible contract. The first test builds two windows tabbed on the left. It checks that they share one `DockTabControl` docked left at 160, with tab labels in order and the last one selected. Clicking a tab selects it and hides the other page. Hiding a window hides its tab and selects the other. Floating one window disposes the group and leaves the other in its place. To dock it back, I close the floating form, make the window visible again and send 0x00A3 (a non-client double-click, with wParam 2) through the form's non-public `WndProc`. The window should then rejoin as `Tabbed`. That needs a small reflection helper and `System.Linq` for `OfType`.

The second test pins an `Output` window at the bottom. It checks that the host is hidden, an `AHTabControl` strip docks at the bottom and the fill content ends at the strip. Clicking the strip's tab shows the window at exactly 120 high above the strip, at z-order 0. Pinning again removes the strip and restores the window docked at height 120. The third test checks that the splitter width starts at 4 and follows a change to 9. Setting 31 throws `SplitterWidthException` and leaves 9 in place. A dock tab height of 30 reaches the tab control's `ItemSize`, and an auto-hide tab height of 28 sets the width of a left-edge strip.